Both .DIM file searches in this form name their loop variable `Dir`, which is also the name of the VB runtime's `Dir` function. That name clash makes the code fragile to compile, and the project now has to build cleanly alongside a new test project. The file search should be renamed out of the clash while still returning exactly the same .DIM files.

In two places, the code takes the folder list `Verzeichnis` and loops over it with `For Each Dir`. For each entry it builds a `DirectoryInfo` and collects the files matching `Dateity`. The comment says only the project subfolders directly under RDO are searched. Because the loop variable is never declared with `As`, `For Each` probably tries to bind `Dir` to an existing symbol, the runtime's `Dir` function, instead of making a fresh variable. Whether that compiles depends on project options and imports. This is probably why it matters now that more projects build and reference this code.

I'll rename the variable in both loops to `Unterordner`, a plain German name in line with the rest of the code. It still takes its type from `Verzeichnis`. I'm not adding an explicit `As String` because I haven't confirmed the element type of `Verzeichnis`; that still needs a look. Nothing else changes: the same `DirInfo` and `Files` reuse, the same pattern, the same loop body. A test should check that .DIM files in subfolders of the RDO folder are still found, and that a clean build reports no error about `Dir`.